The string and span parsing helpers in PickerVariantExtensions work, but their switch cases capture a copy of the input under an unclear name (`_n`) and then re-check it for null, even though `name` is already in scope. The sibling enum helpers for Animation, SelectionMode and Placement use yet other throwaway names. The matching logic should read plainly and look the same across these enum helper classes. Parsing behaviour must not change: null input, case-sensitivity via the comparison type, alternate lowercase names, PascalCase member names and number parsing should all work as they do today.

Today the first TryParse-style overload in PickerVariantExtensions switches on `name` with cases of the form `case var _n when _n is not null && _n.Equals(...)`. That binds a new variable that is just `name` again, then null-checks it inside the guard. The later overload has no null check, so its input probably cannot be null, perhaps a span. It does the same binding with `case var _n when _n.Equals(...)`. Both overloads cover "inline", "dialog" and "static" in one switch, and `nameof(PickerVariant.Inline)`, `Dialog` and `Static` in the other. Both then fall through to the `options.EnableNumberParsing` branch. Nothing is wrong in behaviour. The issue is noise: an extra variable with an odd name, and a null test written as a boolean instead of a pattern.

For the nullable overload, I'm moving the null test into the pattern itself, `case not null when name.Equals(...)`, and using `name` directly in the guard. The alternative the code already hints at is keeping `var _n` and only renaming it. That still duplicates `name` for no reason. With `not null` as the pattern, I expect the compiler's flow analysis to treat `name` as non-null inside the `when` clause, so the guard needs no second check. For the other overload, where no null test exists, `case var _ when name.Equals(...)` keeps the same unconditional match and drops the binding. The Animation extensions get the same `var _` form, including its number-parsing case. SelectionMode and Placement keep their bound variables but give them consistent names (`span`, `number`). Those also need touching so the helpers stay aligned, and other enum helper files probably deserve the same look.

On edge cases, a null `name` must still skip every named case in the first overload and reach the number-parsing check. Since `not null` runs before the guard, `Equals` is never called on null. Case order matters, because the first matching case wins. Keeping the same order as now means the lowercase names in the first switch are tried before the `nameof` names in the second, exactly as before. `options.ComparisonType` is still what decides case-insensitivity.

Tests should pin down the following. A null input returns false without throwing. Each of "inline", "dialog" and "static" maps to its member in the branch where those names apply. "Inline", "Dialog" and "Static" map under both the string and the other overload. Mixed case succeeds or fails according to the comparison type. A numeric string is still handled by the number-parsing path when it is enabled.